When converting Java to C#, char assignments sometimes get an explicit char cast they don't need. For example, `char c = sb.charAt(0);` becomes `char c = (char)sb[0];` even though the right side is already a char. A cast should appear only when a char is assigned from an integral value, such as `char d = 65;`. This keeps the output clean and idiomatic.

The predicate that decides whether a char assignment needs a cast, `Copyright_LorriVik_g1856`, currently forwards to `IsCharacter(item)`. That appears to be the wrong test: it treats a character-typed expression like `sb[0]` as needing `(char)`, which is why the StringBuilder test expects `char c = (char)sb[0];`. What actually needs the cast in C# is an integral value being narrowed to char. So I'll have the predicate call `IsIntegral(item)`. The name is unclear, but the wrapper is a single expression, so the swap stays local. I should still check how `IsIntegral` classifies character literals and calls like `char.ToUpper`. I'd rather not add a new check at each call site.

For tests, I'll change the StringBuilder expectation to `char c = sb[0];`. I'll also extend `CharacterCaseMethods` to cover three cases. A char literal `'a'` stays uncast. `Character.toUpperCase(c)` assigned to a char becomes `char.ToUpper(c)` with no cast. The integer literal `65` becomes `(char)65`. The existing `Console.WriteLine(char.ToLower(c))` check stays as it is.